The serial/lot code uses inconsistent names for the "finished product" record type. Services check `UretimSeriLotKayitTuru.Uretim`, while repositories compare serial/lot rows against `UretimSarfMamulKayitTuru.Mamul`, an enum that belongs to consumption/product movements. Finished-product serial/lots should be identified one way everywhere, as `Mamul`. Then plan lookups, quantity totals and material code/description/unit resolution agree, and a later change to either enum cannot break them silently.

Today the service fetches a product's planned lots with a `SeriLotPlanlananFiltre` whose `KayitTuru` is `UretimSeriLotKayitTuru.Uretim`. Later it builds `mevcutMamulMiktari` by summing `Miktar` per `UretimMamulId` over lots whose `KayitTuru` equals that same `Uretim` member, and it skips rows with a null or non-positive `UretimMamulId`. The repository projection decides whether to read `MamulKodu`/`MamulAciklamasi`/`Birim` from `UretimMamul` or from `UretimSarf` by comparing a serial/lot row's `KayitTuru` with `UretimSarfMamulKayitTuru.Mamul`. That comparison only works as long as two different enums happen to line up, and the product kind carries two names. I want one vocabulary: the serial/lot enum's product member is `Mamul`, next to `Sarf` and `Fire`, and every place that means "finished-product lot" uses it. Keeping `Uretim` as an alias would leave the ambiguity in place.

In this service that means switching the plan filter and the quantity grouping to `UretimSeriLotKayitTuru.Mamul`, with the `UretimMamulId` guards unchanged. The `AyarAlanlari` and `KodTanimi` usings look unused here, so I drop them, but I still need to confirm that the project compiles without them. The repository moves to the same enum and loses its `Repositories` using. I also need to search for any other reference to the old member. Tests should cover two things. First, `UretimMiktarKaynagiLotlariniSec` replaces plans with actual lots per movement and record type: a realised consumption takes all its actual lots, a consumption whose only actual lot is zero keeps its plan, and a scrap line with the same movement id keeps its plan. Second, the acceptance-input check returns the expected messages.